In TopWindowMenu, the private field that caches the window container's RectTransform is named `wc`. That name is cryptic, and it is easy to confuse with the public `windowContainer` Transform it comes from. It should get a descriptive name, so the window-sliding code reads clearly for whoever maintains it next. Behavior must stay exactly the same.

Right now `ActivateWindows` fetches the RectTransform from `windowContainer` and stores it in `wc`. It then resets its anchoredPosition x to zero, keeping y. Later, the switching coroutine lerps `wc.anchoredPosition.x` toward `target` inside the `while (t <= 1f)` loop. After the loop it snaps the position to `target`. The two-letter name tells a reader nothing about what it holds. It also sits right next to `windowContainer`, which is a different type of the same object. I'll rename it to `containerRect`. That says what it is and avoids a near-duplicate like `windowContainerRect`, which would still be easy to mix up with the public field.

This is a pure rename. The field is private, so nothing outside this class can depend on it. No serialized data references it either, since it isn't public or marked for serialization. Every use sits in `ActivateWindows` and the coroutine, so all of those references change together and none may be missed, or the class won't compile. I'm not touching the existing Vector3/Vector2 mix in the assignments or the lerp logic. No new test is needed. The check is that the class compiles and that window switching still slides the container to the same positions as before.